Logging in the sound player and across the GUI and data classes goes through two different wrapper namespaces, BralaVel.Debug and RenderSharp.Debug, that still need to be retired. As long as those calls stay, the code cannot drop the wrappers and log output is inconsistent. All error, warning and info messages should go straight to Unity's own console logger, with the same messages and context objects as before.

In kSoundPlayer, errors are reported through BralaVel.Debug.LogError. These cover a lead object or lead animation that fails to be created, an invalid or sound-less item, an invalid index, and a length of zero. Each call passes a kLogMessages constant and `this` as the context. The same logging shape is spread across ControlButtonStruct, TextData, SettingStruct, WindowQuiz, Map and others, a few on BralaVel and most on RenderSharp. I want everything on UnityEngine.Debug so the wrapper dependencies can go. The Unity calls take the same arguments, so the message text and the context object stay exactly as they are.

I'll write the fully qualified UnityEngine.Debug rather than lean on an unqualified Debug. Several files import RenderSharp alongside UnityEngine, and one aliases Debug, so an unqualified name could resolve to the wrong type or be ambiguous. Where a file's only use of the wrapper namespace is logging, I'll remove its using directive. In kTextGameWindow I'll point the existing alias at UnityEngine.Debug. The other files still need a search for any remaining wrapper calls. The check that matters is that the project builds with no wrapper references left and that each error condition, such as a zero length, still logs its message against this component.